The contact list's range and keyboard selection misbehaves. A shift-click range leaves out the last clicked item. Narrow layouts or keyboard navigation near the end of the list can index past the items or divide by zero. Selection should include both ends and never crash.

When I extend a selection from startIndex to lastIndex, the loop stops at i < lastIndex, so the item the user actually clicked never gets Selected. That is an off-by-one: the range has to be inclusive. The row-size calculation divides the client width by the first item's bounds width. When the control is narrower than one item, rowItemCount comes out as zero, and anything later that divides by it or steps by it breaks. Clamping it to at least one with Math.Max keeps a single-column layout meaningful.

In the key handling, selecting endPoint + 1 after ProceedSelection succeeds does not check the list length, so pressing at the last item throws. I add a bound check alongside it. Moving down a row computes target = maxOfIndex + rowItemCount. The branch that clears and reselects should only run when that target exists, so I require Items.Count > target. Tests should cover an inclusive shift-range, a control narrower than one item, and arrow/page-down at the final item and final row.